The touch-handling code in the Smith rotation script is hard to read. The raycast result is held in a variable called `dh`, which tells a reader nothing. The rotation code also declares two quaternion locals that are assigned and never read. The other touch scripts in the project use the same kind of unclear names. The goal is to use descriptive names and to drop the dead locals, with no change to behaviour.

In the touch loop, each touch becomes a ray from `Camera.main`, and the hit goes into a `RaycastHit` named `dh`. On `TouchPhase.Moved`, if the ray hits this object's collider and `lockedTouch` is false, the script disables the `SmithPlayAnim` and `SmithPreb` components. It then writes mirrored z tilts into `targetItem` and `ok`. Each rotation is assigned through a chained expression into a local, `tt` and `cd`. Neither local is ever read again, so both are dead.

The fix is a plain rename to `hit`, the name the other touch scripts are moving to, together with dropping the chained assignments. The rotations then go straight onto `targetItem.transform.rotation` and `ok.transform.rotation`. I am not restructuring the method or pulling out a shared raycast helper, even though the same pattern appears in many scripts. That would be a behavioural refactor, and I want this pass to be trivially reviewable. The null checks on `hit.collider` and its `gameObject` stay exactly as they are. The order of the conditions, the 1000 distance, and the rest of the branch also stay unchanged, including the test that reads the z angle against 10 and the `bure` integer.

The same naming cleanup applies to `SmithPreb`, `FireRate`, `lightsOnOff`, `ObjectToggle`, `rotateOk`, `CameraIn` and `Launcher`. In those scripts, `dh` and `s`/`x`/`y`/`z`/`e` become `hit` and `touch`/`ray`/`hit`/`i`, redundant copies of the `RaycastHit` are removed, and the phase is read inline. No test needs to change. The only things to confirm are that the project compiles and that dragging still tilts both objects in mirrored directions and starts the barrel once per drag.